The conference and division results queries in the calendar DAO still read team membership from DYN_equipe_conference. Team conference and division data now lives on DYN_equipe, in the columns championnat_id, conference and division. These two queries should use that same source, so that conference and division win/loss records match the teams the rest of the application assigns to each conference and division.

RechercherResultatsMatchsConference and RechercherResultatsMatchsDivision each build an adversaires subquery. That subquery selects id_equipe from DYN_equipe_conference, filtered on id_competition and on either id_conference or id_division. VictoiresDefaites then counts a match only when both equipe_home and equipe_away are in that set. ConferenceChampionnat_DAO and EquipeDivision are moving to DYN_equipe, with championnat_id, conference and division as the columns. If these two methods stay on the old table, their results can drift from the rest of the application, or fail outright if the old table is retired.

The fix is small. I only rewrite the subquery to read DYN_equipe, filtering on championnat_id = @id_competition and on conference = @conference or division = @division. The outer filter keeps id_competition because it applies to the match table, not the team table. The parameter names and the calls to VictoiresDefaites stay the same. One edge case: teams with no conference probably carry 0 there, going by the new Conference property's comment. A call with conference 0 would then group all of them, which callers should still check. A test should seed teams in two conferences or divisions and confirm that only matches where both teams share the requested one are counted as wins and losses. Any other code still reading DYN_equipe_conference needs a look as well.